In the ICMS-ST refund (ressarcimento) routine, inventory quantities come out inflated when a sale is linked to more than one entry. Both when an empty inventory quantity is filled from the sales and when inventory lines are created for sold items missing from the inventory, the whole sale quantity is counted once per linked line. Each line should contribute only its own share. Separately, inventory items without a calculation are removed even when the refund is still open or removal was not requested. They should be removed only when removal is requested and the refund is closed.

When a sales line is tied to several entries, each resulting record carries the full sale in `Quantidade`, and its own share in `QuantidadeAtribuida`. Two places sum `Quantidade` over a group of these records. One fills `invItem.Qtd` when the inventory item has zero quantity, in the block that sets `ValorIcms` and `BaseIcmsSt` from the unit averages. The other sets `inventarioFiscalItem.Qtd` for items in `RessarcimentoIcmsStSaidasList` that are not in `inventariofiscal`. A sale split across two entries therefore counts twice. Summing `QuantidadeAtribuida` gives each record's real share, and I switch both sums to it. For a sale tied to a single entry the two fields are probably equal, so those cases should not change. I am assuming `itens` in the first block holds the same kind of saída records; I should confirm that, and also look for other sums of `Quantidade` over grouped saídas. I'll add a short comment where the missing-items group is built to explain the difference, since the two names look interchangeable.

`RemoveInventarioItensSemCalculo` returns early only when `RemoverItensInventario` is false and the status is also not `Fechado`. In practice it deletes whenever either the flag is set or the refund is closed. So an open refund with the flag on loses items, and so does a closed one with the flag off. The intent is to require both, so the guard must exit when either condition fails. Changing `&&` to `||` does exactly that. Callers that relied on removal happening for closed refunds without the flag will now keep those items, which is the intended behaviour.

Tests should cover a sale split across two entries and assert that the inventory quantity equals the sale, not double it, on both the zero-quantity path and the missing-item path. For the removal guard, they should check all four combinations of flag and status and expect deletion only when the flag is true and the status is `Fechado`.